When a user picks "all" schemes together with a specific product template, the product lookup for multi-order entry (Get_Product_Details_ForAllScheme) needs to filter by that template. We want the template id from I_strTemplateID to reach the stored procedure as its filter, so users see only that template's products. We also want a test to lock this behaviour in.

Only a test is changing here, in the BackEnd.Tests suite. It calls Get_Product_Details_ForAllScheme through the existing Call helper and checks the SQL captured in _b.SqlOutput. The service code that builds the parameters for usp_Get_Product_Details_MultiOrderEntry_NEW_Version probably maps I_strTemplateID to @Misc1 when strSchemeName is "all". Whether that mapping already holds, or whether some branch drops or rewrites the template id, still needs a look. Either way, this test pins it down. I stub the procedure with one row (ISIN XS2, Bond B) so the call has data to return.

The test sends a full request. Yield from is 1, yield to is 9, the price and tenor fields are empty, customer tier is "all", matured products is N, and strFrom/strTo are ALL. Only the template varies, set to 7. I assert status 200 and pass the body as the failure message, so a fault is easy to read. I match "@Misc1=7 " with a trailing space, so a value like 70 can't pass by accident. I check only Misc1 and leave the other parameters to other tests.